This file's header pulls in many pumpkin namespaces that it never uses, such as managers, components, tutorial, sound, gestures, atlas, debug and net. The list should be trimmed to only the namespaces the file actually needs. That makes the real dependencies clear and reduces coupling to unrelated modules.

The using block brings in about a dozen pumpkin namespaces beyond the ones the file relies on: managers, components, tutorial, utils.timer, controls, debug, text.core, atlas, text.truetype, gestures, sound, display.specialy and net. I'm keeping events, tweener, utils, text, swf, ui, core.text, analytics and core.serialization.json, plus the Tweener alias that settles the tweener name. Dropping unused usings does not change behaviour. It does mean the file no longer reads as though it depends on sound, networking or tutorial code, and it lowers the risk of ambiguous names if two of those namespaces expose types with the same name.

Before removing each one, I need to confirm that no type in the file comes from it. Any that does must stay, or the type needs a qualified name. The test here is the build: the file must still compile with no unresolved types.